In TouchDispatcher the static singleton field is named m_Instance. Across the code base, m_ marks instance members. That makes a static field read like per-object state. It should follow the static naming convention so its scope is clear at a glance, matching the naming cleanup elsewhere.

Right now TouchDispatcher keeps its lazily created singleton in a static field called m_Instance. The Instance getter first looks it up with FindObjectOfType. If that finds nothing, it creates a "TouchDispatcher" GameObject, marks it DontDestroyOnLoad, and adds the component. The instance fields next to it, m_Entries and m_Holders, carry the same m_ prefix, so nothing tells a reader that this one field is shared across all objects. The fix is a rename to s_Instance, touching the declaration and every use in the getter. Behaviour does not change.

Because the field is private (no access modifier, so the class default), other classes should not be able to reference it. Other members of this class, such as Awake or OnDestroy if they exist, may still refer to the old name and need checking. This sits with other readability renames in the project, like the easing parameters and the aspect-ratio local. No new test is needed beyond confirming that Instance still returns one shared dispatcher.